The scenario editor can only be opened once per session. After it closes, or after an error while opening it, every later request is ignored, and for brands other than CalraVia and Calberix the first call blocks all the ones after it. Users need to reopen the editor any number of times.

The method sets `_isEditorScenarioRunning` to true right after `CreateEditorScenario()`, and nothing ever sets it back. The flag probably guards against re-entry at the top of the method, so it stays true for good. That happens when the CalraVia editor (`bt_scenEd`) or the Calberix one (disposed through `DisposeLGScenEd`) closes normally. It also happens when an exception goes to the catch block, which rethrows `BTException` as is and turns anything else into a localized `BTException` without the inner exception. For other brands nothing is shown, yet the flag still stays set, which the existing comment admits.

I will clear the flag at the end of the try block, after the brand branches, so every brand path resets it. I will also clear it first thing in the catch block, before the rethrow. A `finally` block would work too, but with the reset in both places the flag is clear before either exception path leaves the method. The comment loses its note about blocking. A test should call the method twice, both for an unsupported brand and after a forced failure in `CreateEditorScenario`, and check that the second call runs again.